Merging cost items or resources gives wrong numbers. The merged quantities, quantities less waste and the takeoff and secondary quantities come out slightly off, as if they had been rounded or converted. The plug billing value also lands as a total when it should be a per-unit rate. Estimators merge items to consolidate a bid and expect the sums to match the parts exactly, and the billing to reconcile with the contractor's figures. Please make merged values carry the exact summed amounts and the billing land as a rate. Also remove the large block of namespace imports this file no longer uses.

In the plug billing step, the code takes the contractor total, subtracts the item's own cost, and divides by `previewItem.TakeOffQuantity.StoredValue`. It runs the result through `GetGoodValue` and names it `plugTotalRateBilling`. So the value is a per-unit rate. It is then handed to `SetPlugBillingRate` with `BillingInfoDrivers.Total`, which tells the item to treat that number as the total billing. The item will probably multiply or redistribute wrongly from there, which explains billing that does not reconcile. The value is already a rate, so the correct fix is to pass `BillingInfoDrivers.Rate` rather than change the arithmetic. Computing a total instead would mean undoing the division the code just did, and the variable name makes the intent clear.

The quantity problem has one cause in several places. In the merge loop, merged resources get `QuantityLessWaste`, `Quantity` or both built from summed values: `pair.Value`, or `arr[0]` and `arr[1]`. When the superior quantities are not kept, the preview item's takeoff and `SecondaryQuantity` are built from `takeOffQty` and `secondaryQty`. All of these use `ViewDependentValueType.Precision`. Those sums are accumulated from the parts' underlying values, so they are already in stored form. Marking them as precision values probably makes `Quantity` interpret them as display-rounded or view-adjusted numbers. That would explain the small drift. Each construction should say `ViewDependentValueType.Stored`, which matches what the numbers actually are. A related default elsewhere, the one-each takeoff in the cost item code, is moving from `Adjusted` to `Stored` for the same reason.

I considered rounding or converting the sums to display precision first, so that `Precision` would become truthful. I rejected it. It throws away accuracy, and every later rollup would start from a rounded base. Declaring the value type correctly is the smaller and more honest change.

There are edge cases. The comments note that the sums may be zero. Zero quantities are fine to store, but the waste percent is derived from gross over net, and a zero net gives a non-finite value. That path is untouched here, but it needs a look so it does not poison later totals. The plug rate divides by the takeoff stored value. I am relying on `GetGoodValue` to absorb a zero takeoff, and that assumption should be checked. Hourly and man/equipment-count contributors follow separate branches. For those contributors, only `Quantity` is set from `arr[0]`, while the others get `QuantityLessWaste`. That split stays the same. Only the value type changes.

The import block at the top carries many namespaces: access control, captions, several UI explorer and view namespaces, `CommonLogging`, and others. This file does not use them. I will reduce the imports to what it actually uses: data access, data foundation, job, resource, unit conversion, user interface, DevExpress and the static productivity manager import. A companion cost item file gets the same pruning. If anything still depends on a removed namespace, the compiler will say so immediately.

Tests should pin down three things. First, merging two resources yields `Quantity` and `QuantityLessWaste` whose stored values equal the exact sums, with no rounding. Second, with `KeepSuperiorQty` false, the takeoff and secondary quantities equal the summed stored values. Third, the plug billing rate read back from the item equals the contractor total minus cost, divided by the takeoff quantity. These tests can probably run against an in-memory job with a small cost category tree and resource rows, so no database is needed.